Shell file icons come back in the wrong size: asking for a small icon for a file still returns the large one. The shell's icon handles are also never released, so every lookup leaks a handle. Separately, vibration calls the LED driver with the wrong settings ID, so the phone's LED is never actually switched. All three should behave correctly, and tests should cover them.

In the size-aware icon lookup, the flags are always just SHGFI_ICON, so iconSize is ignored and Small or System still yield the large icon. I'll OR in SHGFI_SMALLICON for Small and SHGFI_SHELLICONSIZE for System, leaving Large as plain SHGFI_ICON. Every variant, both in AYGSHELL and in the other class that calls SHGetFileInfo, returns Icon.FromHandle(shinfo.hIcon), which never frees the handle. A plain DestroyIcon after FromHandle would leave the managed Icon pointing at a dead handle. So I clone first, because the clone owns its own copy, and then destroy the shell handle. In Vibrate, NLedSetDevice is called with 1. The settings struct belongs with info ID 2, which I'll give a named constant.

For tests, I'll write a 48×48 red PNG and check that the Large icon is 48×48 with a red centre pixel, and that Small is 16×16. The vibrate test should capture stderr and expect "LED 1 on" followed by "NLedSetDevice: LED 1 off". To do that I'll pull the dup/dup2 stderr-capture code out of HomeScreenTests into a reusable StandardError helper, which waits for expected text and returns the output.